The project carries casts that do nothing, such as the object casts in the story mass table's conditional cells. They clutter the code and draw analyzer warnings. I want them gone without changing behaviour, so every grid cell still shows the same value or blank.

The story mass loop adds one row per storey to MSFlex1. Four cells use conditionals that give either a rounded ratio (mxX / mx, myY / my, cmxX / cmx, cmyY / cmy) or an empty string. Each numeric branch is cast to object because a double and a string share no common type. Rows.Add takes its cells as objects, though, so with target-typed conditionals each conditional can convert straight to object and the casts become noise. This is not the same clean-up as dropping a (MainForm) cast on F, or a (double) cast on Point1.Y, where the value probably already has that type.

This depends on the project compiling at C# 9 or later, and I still need to check that setting. The cell values must not change. When the guard is false, meaning the total is zero or negative, the cell stays an empty string. Otherwise it holds the ratio rounded to 4 places, boxed as a double and not as text. A test should build a storey with zero mass and one with positive mass and check both the cell contents and the cell types.